After a proxy collection is deserialized, it has no rollback manager. The field is marked non-serialized, so it comes back null. Any later operation that relies on rollback tracking then fails or goes unrecorded. Deserialized collections should take part in the session's rollback handling the same way freshly created ones do.

The collection keeps `_rollbackManager` as a readonly field marked `[NonSerialized]`, so deserialization leaves it null. The deserialization hook already restores `_session` from `Session.InitializingSessionForDeserialization`. When that session is non-null, it registers the collection with the object cache if `IsResourceObject` is set. Nothing restores the rollback manager, so after a round trip anything that records undo information through it probably hits a null reference or silently skips tracking.

The natural fix is to assign `_rollbackManager = _session.RollbackManager` inside the same non-null session branch. That way it comes from the session the object is being attached to. For that to compile, the field must lose `readonly`. I could make it a lazily read property off `_session` instead, but the rest of the class uses the field directly, so re-assigning it is the smaller change. If the initializing session is null, the manager stays null, as before. A test should deserialize a collection under an initializing session and check that its rollback manager is that session's manager.